The ParamControls code has piled up `using` directives that nothing uses, including ones that point at namespaces we don't want to depend on. In one file, the AP contact page logic reaches `BasicParamCtl` through the long `ParamControls.uipage.ap` path. I want these stale imports and qualified references gone, so the project builds cleanly and only refers to namespaces it really needs. Behaviour must not change.

In this file, the AP handling for pages whose `CurrentUiGroup.ParentPageId` is 74 or 210 sets `_hasAddCount`. It does this by taking the first child of `ParentParams`, casting it with `as` to `ParamControls.uipage.ap.BasicParamCtl` and calling `GetHasAddCount()`. The same cast happens again in the dialog path, before `UnLoadLinkEventHandler`. The file also imports `WELRITO.ParamControls.uipage.ap`. Between that import and the fully qualified path, the file is tied to that namespace name. Many other files carry imports nothing in them uses, such as `Converts`, `ModelNumber`, `RamData`, `BrowserMode`, `AppAdmin` and several `G2CPS` ones.

I'll drop the import and write the cast target as plain `BasicParamCtl` in both places. I won't swap one qualified path for another. This only compiles if `BasicParamCtl` resolves by its simple name from the enclosing `WELRITO.ParamControls` namespace or one of the remaining imports, and I still need to check that. The `as` cast and the `GetHasAddCount()` call stay as they are, so behaviour doesn't change, including what happens when the child isn't that control. In the other files I'll only delete imports that nothing references. The test that matters is a clean build plus a check that AP pages 74 and 210 still compute `_hasAddCount` before `CustomAdd` reads it.